When an invoice email is sent and one of its attachment files has been deleted since the email form was opened, clicking Send throws an unhandled exception. The user should instead see an error that names the missing file, the email form should stay open, and no invoice email should be recorded as sent.

In the email form's send handler, the loop over attachmentControls opens each path with new Attachment(filePath). That loop runs before the try block that wraps the SMTP work. A path that no longer exists throws at that point, so the exception skips the catch, which probably shows the error to the user, and escapes the button handler. The fix is to move the attachment loop inside the existing try. Then the same catch reports the failure and nothing after it runs. I could check File.Exists for each attachment first, but that adds a second error path, and the file could still disappear between the check and the open. Reusing the existing catch is simpler. I still need to confirm that the catch leaves the form open and does not record an InvoiceEmail row.

The test opens the email form from the invoices view. It deletes every attachment file, then clicks Send. It asserts that no exception escapes, that the form is still visible, and that a dialog message contains "Invoice_<number>.pdf". It also checks that InvoiceEmail has zero rows for that invoice. After that, the existing successful-send step proceeds as before.